A TCP connect can report failure even though the host is reachable and accepts the connection a moment later. This happens after an earlier connect attempt, even a failed one to a closed port on another Comm. ConnectComm should wait, up to ReceiveTimeout, for the result of the attempt it just started, and not report early.

Both TCP connect paths call tcpClient.BeginConnect, pause 50 ms and then call TimeoutObject.WaitOne(tcpClient.ReceiveTimeout). One path is the branch for CommType.TCP, the other is ConnectComm. CallBackMethod signals TimeoutObject, and nothing clears it before a new attempt. So after any earlier attempt finishes, the event is still set, and the next WaitOne returns at once. The caller then judges the connection before its own handshake has finished. When that handshake is slow, ConnectComm returns false. The failure crosses instances, so TimeoutObject is probably shared, and I should check how it is declared. The smallest fix is to reset the event right before each BeginConnect, in both paths. Making a new event per attempt would also work, but it changes more code, and everything that reads TimeoutObject would need checking.

The test needs a slow connect. First, one Comm fails against a closed port, which leaves the event set. Then a listener with a backlog of 1 has its queue filled, so the kernel drops the new SYN and only retries about a second later. A thread accepts the queued clients after a short delay. A fresh Comm with a 5000 ms ReceiveTimeout must then get true from ConnectComm.